Saving chosen faces to an .eip file or exporting them as images quietly pulls those faces out of their own group. Moving one of them to another group afterwards then goes wrong. Saving or exporting a selection should leave every face in its group.

The Compress and OutputImage overloads that take a face array and a group build a temporary QQFaceGroup with the group's name. They fill it through newGroup.QQFaceCollection.AddRange(faces). That collection's AddRange reassigns each face's Group to the new, detached group. After an export, the real group still lists the faces, but each face believes it belongs elsewhere. A later MoveFaceToGroup then works from the wrong owner, so the original group ends up with the wrong contents.

The temporary group exists only to hand a group list to the collection-based overloads. The faces should simply be listed there without being claimed. I'll cast the collection to List<QQFace> and call that AddRange, which keeps each face's Group. This probably relies on QQFaceCollection deriving from List<QQFace>, which is worth confirming. Copying the faces would work too, but it is heavier for a throwaway wrapper.

The test should save and export two faces from one group, then move one of them to a second group. After that, the first group should read "a", "c" and the second "d", "b".